The digit-splitting routine in goNumbersCollector, which spreads a number across three digit displays, is hard to follow. It reuses a single variable named i that starts as the input and is then repeatedly divided, and the extracted digits are called v1, v2 and v3. A reader has to trace the arithmetic to learn which is the ones, tens or hundreds digit and which display each one feeds. Please make the naming describe what each value is. Behaviour must stay exactly as it is today.

The routine copies num into i and then branches on i < 10, i < 100, or neither. In the two-digit and three-digit branches it takes i % 10, divides i by 10, and repeats, producing v1, v2 and optionally v3. For TYPE_CENTERED the single-digit case goes to digit2Script. For two digits, v1 goes to digit1Script and v2 to digit3Script, with digit2Script hidden and set to -1. TYPE_RTL fills digit1Script and digit2Script in order. Three digits always map v1, v2, v3 to digits 1, 2, 3. The logic works. The trouble is that i changes meaning partway through, from "the number" to "what remains after peeling digits", and v1/v2/v3 don't say which decimal place each holds.

I plan a rename only. i becomes rest, because after each division it really is the remaining higher-order part. v1, v2 and v3 become ones, tens and hundreds. That makes the mapping readable: in centered two-digit mode, tens goes to digit3Script and ones to digit1Script, which shows plainly that digit1 is the rightmost slot. I considered rewriting the extraction as a loop or an array of scripts, but that would change structure and risk the special centered layout. A pure rename keeps the diff easy to check.

Edge cases stay as they are. Negative numbers fall into the rest < 10 branch. Values of 1000 or more show only their last three digits. I'm not touching either. A test should check that 5, 42 and 123 produce the same digit values and active flags in both modes before and after, and that the -1 placeholders stay where they are. The rename is local to the method, so nothing outside it should need updating.